The search dialog's code contains self-assignments that do nothing, such as assigning a text box's Text to itself when the dialog is set up and when OK is clicked. They clutter the code and hide intent. The wanted outcome is cleaner code with identical dialog behaviour.

In the dialog's setup, txt1 takes the clipboard text and has "\r\n" replaced with spaces. Then txt1.Text is assigned to itself before the text is selected and focused. In btnOK_Click, txt3.Text is likewise assigned to itself before the RunMode check. Each line reads a value and writes the same value back. They were probably meant to force an update or were leftovers, but they add nothing and make readers wonder whether a side effect is intended.

I'm deleting both lines rather than replacing them with something else. The surrounding logic stays as it is: the Replace call, the Select/Focus sequence, and the RunMode branch that saves the WebSearch checkboxes. One edge case to check is whether a TextChanged handler on txt1 or txt3 relies on these writes, though writing an identical string probably does not raise the event anyway. This belongs with the same tidy-up elsewhere, like the redundant ToString on txtMouseLaunch.Text and the unneeded using ORSM. A test only needs to show that the dialog still opens with the clipboard text, line breaks flattened, and fully selected, and that OK saves the settings as before.